When a manual CardConnect card payment is entered as credit or as debit, the view model currently has no signal that the convenience fee is switched off for that card type. The credit and debit fee settings are separate. Manual CardConnect payments should respect whichever setting applies, so no fee is charged when that setting is off.

In the dialog's payment branch for manual CardConnect entry, the code checks whether RadioButtonManualCardCardConnect or RadioButtonManualCardConnectDebit is checked and then runs viewModel.AddManualCardCommandCardConnect. Nothing in that branch tells the view model whether this card type should skip the convenience fee. The fee logic downstream probably relies on viewModel.IsselectedCardWithoutConvFee, but this path never sets it. It could keep a stale value from an earlier selection, or it may ignore the per-type settings entirely.

Before running the command, I'll reset IsselectedCardWithoutConvFee to false. Then I'll set it to true when credit is chosen and ChargeConvenienceFee is off, or when debit is chosen and ChargeConvenienceFeeOnDebitCard is off. Both settings go through Convert.ToBoolean, which probably matches how other branches read them. Resetting first means no earlier value carries over. I still need to check that the command's handler actually reads this flag. Tests should cover credit and debit, each with its setting on and off, and confirm that the fee is applied only when that card type's setting allows it.